The properties binding classes each derive from a CommonProperties that lives in their own package or in a Device package. Examples are SmartCardRWProperties, CashDrawerProperties and LocalSmartCardRWProperties. That leaves several copies of one base type. They should all derive from a single shared Com.Cyrovia.Services.CommonProperties, so that callers can treat any device's properties through one common base.

SmartCardRWProperties currently extends Com.Cyrovia.Services.Smartcardrw.CommonProperties. Its siblings extend per-package copies too: Cashdrawer.CommonProperties for CashDrawerProperties and Device.CommonProperties for LocalSmartCardRWProperties. Because of this, a CashDrawerProperties and a SmartCardRWProperties share no managed base type, even though the Java side probably has one shared CommonProperties. I am pointing every properties class at Com.Cyrovia.Services.CommonProperties. I am not adding casts or adapters between the duplicate bases, because the duplicates are the root problem.

Other work is needed alongside this. That shared base has to exist and be registered against the right Java class. The per-package CommonProperties copies probably need removing, and I still need to check whether anything else references them. Members that subclasses use from the base, such as class_ref (which LocalSmartCardRWProperties hides on purpose with "new"), must still resolve. A test should confirm that each properties type is assignable to Com.Cyrovia.Services.CommonProperties and that inherited accessors still bind.